In the device status code that marks error items active from the fault status array, the bit position inside the selected element is held in a variable called `num`. The name hides its purpose next to the comment about code/32 and code%32. Rename it so the mapping reads clearly, with no change in behavior.

The loop takes `errorInformationItem.FaultCode` and subtracts 32 while the value is at least 32. Each subtraction increments `faultStatusIndex`. What remains is the bit offset within that element. That offset is passed to `BitOperations.IsBitSet` together with the `Value` of the `IntegerDeviceParameter` chosen from the fault status list after skipping its first child. The comment already explains that code 70 maps to element 2, bit 6. The variable holding the "bit 6" part is named `num`, though, so a reader has to work that out alone. I am renaming it to `faultStatusBit` so it pairs with `faultStatusIndex`.

I could replace the loop with division and modulo, which the comment hints at. I am keeping the loop, because this change is only meant to clarify the name and should not touch the arithmetic. The variable is local, so nothing outside this block needs updating. Behavior stays the same. Fault code 70 still maps to element 2, bit 6, as the comment states.